The method that builds the Banco Nación debit file is hard to read. It keeps making extra local variables such as argguardar, argarchOriginal, argarchOriginal1, argarchOriginal2 and argarchOriginal3. Each one is just another name for the same ArchivoBcoNacionInteligente object or the same SaveFileDialog. Some of them are set to null for no reason. The catch block also copies the exception into a second variable. I want this cleaned up so the code reads plainly and is safer to maintain. The file it writes must stay byte-for-byte the same: header, detail lines, trailer, totals and record count.

Right now the method creates a SaveFileDialog into argguardar and then copies it to guardar. After that it builds one ArchivoBcoNacionInteligente named novedad. All the header fields are set through argarchOriginal, which points at that same object. Esec1 is then extended through argarchOriginal1, which is again the same object. Inside the loop each new novedad gets a twin called argarchOriginal2 for the detail fields. The trailer is filled through argarchOriginal3, which points at the last novedad. argarchOriginal, argarchOriginal2 and argarchOriginal3 are nulled afterwards, and the catch block copies ex into e only to read e.Message.

None of these aliases does anything. They are all reference copies of one object, so writing through them is the same as writing through novedad. Nulling a local alias frees nothing, because novedad still holds the reference. The aliases only make readers wonder whether a second object is involved. The trailer is where this matters most. The comment there says the trailer fields go on the last detail object, and argarchOriginal3 hides that fact.

My plan is to assign and read every field directly on novedad, and to assign the dialog straight to guardar. I will drop the null assignments and use ex directly in the catch. I could instead make the aliases meaningful, for example by giving the trailer its own fresh ArchivoBcoNacionInteligente. That would change behaviour I do not want to touch in a cleanup. So novedad stays the single object, as the existing comment describes, and the trailer still uses separate P-prefixed fields. The Esec1 step also stays as two assignments: first the zero-padded month, then the same value with nroSecuencia appended. The result is the same as before.

I need to check that nothing reads the aliases later. argarchOriginal is read only through novedad in the Linea concatenation. The trailer concatenation currently reads argarchOriginal3, so it has to switch to novedad. The order of the trailer fields in that concatenation must not change.

Some edge cases need care. When an entry has no account, novedad is still replaced with a new object and the entry goes to lstLibroDiarioErrores. If the last entry has no account, the trailer fields land on a blank object. That was already true through argarchOriginal3 and stays the same. The progress bar still advances once per entry. Pcantregd3 is still computed as lstLibroDiario.Count minus lstLibroDiarioErrores.Count, and WriteAllText still overwrites with ASCII encoding. In the catch block, ProjectData.SetProjectError and ClearProjectError still wrap the frmArchivo.Close and MessageBox.Show calls.

A good test would run the generator with a fixed fechaVencimiento and nroSecuencia. It should use a mix of entries: with a "011" account, with other accounts, with a CUENTA CORRIENTE type, and with no account at all. The written file should match the current output exactly. That covers the header Esec1 and yyyymmdd date, the 15-digit amounts in cents, the CC/CA code, the trailer total and record count, and the filler lengths. A second case should make the last entry account-less, to pin down that the trailer still comes out as before.